In the workshop service order screen, editing an item's quantity updates the wrong total: the sale total is recomputed from unit cost instead of the cost total. Also, deleting an item reports "exclusão efetuada com sucesso" even when the deletion failed. Both should behave correctly.

In the quantity branch of the item edit handler, I take the typed value as qtde_produto and read cust_unitario. But I then write custo * qtd into valo_total, which overwrites the sale value with a cost-based figure. The "Custo Unitário" branch and the other cost branch write cust_total. So the quantity branch should write cust_total too, and leave valo_total alone. I'd keep the existing assignment chain that forces the property change notification, and change only the target field. Whether valo_total still needs recomputing elsewhere from the sale price is worth a look.

In the deletion path, the catch shows the TryFind error in a MessageBox. Execution then falls through to MensagemAlerta.Exibe with the success text and refocuses dataVendaTextBox. Returning from the catch is the simplest way to keep the success message and refocus only for a completed try. Tests should pin down two things. Changing the quantity updates cust_total and leaves valo_total unchanged. A failing deletion shows the error but no success alert.